Importing a spreadsheet that has fewer columns than the import definition's configured ColumnCount currently crashes the generic import page instead of rejecting the file. The user should get a clear validation message saying how many columns are required, and nothing should be imported.

When the generic import page builds each XML row, it copies the first `columns` cells of every sheet row by indexing `ds.Tables[0].Rows[i][j]`. When the sheet has fewer columns than configured, that indexing throws. The code comment notes this happens outside the try block, so the exception escapes rather than being handled. I'll guard the cell read with `j < ds.Tables[0].Columns.Count` so the row builds without throwing. I'll also call `Procedure_DataTable` only when the sheet has at least `columns` columns, so a short file never reaches the stored procedure. Wider sheets behave as before, since only the first `columns` cells are copied. I still need to confirm which path produces the "Column must be :4." message once `dtResult` is left unset.

For the test, I'll reuse customers.xlsx and set ImportDefinition.ColumnCount to 4. I'll import it and assert the "Column must be :4." message. I'll restore ColumnCount to 3 before the assertion so a failure doesn't leave the definition changed for later steps.